When the image/report channel drops in the middle of a packet, the receiving side hangs. The read loop keeps waiting for data that will never come. After a disconnect and reconnect, the next reconstruction's images and reports never arrive.

The topo image pieces can also build up across scans when no display handler is set. They should be reset after each stitched image whether or not anything shows it.

A dropped channel should end the current transfer cleanly, and reconnecting should restore normal delivery.

Both receive loops, for non-image data and for image pixels, add whatever rCModule returns to size. They keep going until size reaches the expected length: totalLength - 8 in one case, pixels.Length in the other. If the channel is gone, the call returns zero or a negative value, so size never advances, or even goes backward. The loop then spins and the receiving thread is stuck. That would explain why a reconnect does not bring images back.

I'll keep each call's result in a local and return as soon as it is zero or less. That gives up on the partial packet. I prefer this to breaking out of the loop, because breaking would fall through into the save region and write a truncated report or image to disk. Returning skips saving entirely. The debug log in the image loop stays as it is.

In the topo stitching path, lst is only cleared inside the branch that runs when imagePixelData is non-null and ShowImageAction is set. With no handler, the pieces are never cleared and probably pile into the next stitch. I'll clear lst right after buffer is assigned to imagePixelData, before that check, so it resets regardless of whether anyone displays the image.

Alongside this, the packet dictionaries elsewhere should be cleared before their contents are processed. Disconnect should also stop the timer, so a reconnect starts clean. A test should drop the RC data mid-packet, then disconnect and reconnect. It should check that a fresh RunPostRecon still delivers its image and the EvUiGetObjReady event.